The first parameter of TipsPanel.SetTipsPanel is called `_object`. That name says nothing about what to pass, and the doc comment has to explain it. Give it a name that shows callers it takes a TipsEnum member. Keep the behaviour exactly the same.

SetTipsPanel takes an optional `object _object`. When `label` is null, it passes that value to EnumUtility.GetDescription(typeof(TipsEnum), _object) to fill TipsUI.Label_Tips.text. The name `_object` hides this purpose, and the underscore prefix reads like a private-field convention rather than a parameter. I'll rename it to `tips`. I'll update the summary comment and the single use in the else branch to match. I'm keeping the type `object` and the null default. Changing the type to TipsEnum would be clearer, but it could break callers that pass boxed values or rely on the null default, so that is a separate decision.

C# named arguments bind to the parameter name. Any caller that writes `_object:` would stop compiling, so I still need to search the project for that. Positional calls are unaffected. Nothing else in the method changes: int_time, ButtonState and label keep the same handling. A quick check that a TipsEnum value still shows its description is enough.